Some local variable names in the theme loading code are cryptic. The flag that records whether a theme's Base is Light is called `lght`, which reads like a typo. That makes the code harder to follow. The variable should get a plain, readable name, and behaviour must not change.

When a theme file is loaded, the code reads `Theme/Base`, with "Dark" as the default. It trims the value and compares it to "Light" without regard to case. The result goes into a local named `lght`, which then picks "Light" or "Dark" for `Colors/Theme`. The logic is correct. The vowel-dropped name is the only problem, and it is out of step with the surrounding code, which spells names out. I'm renaming it to `light`. I'm doing the same kind of cleanup elsewhere: `etc` becomes `dim`, `outlineTimer` becomes `refreshTimer` (it drives more than the outline), and `text2`/`col2` become `info`/`infoColor`.

This is a rename of a local variable only. Its two uses are the only references, so nothing outside this block needs to change. The comment about Base defaulting to Dark stays accurate. A test could load themes whose Base is missing, "light", " LIGHT ", and "Dark", and check that `Colors/Theme` comes out Dark, Light, Light, and Dark, the same as it does now.